When an order's remark (notes) request fails during the opening download, that one bad answer should not spoil the rest of the shop's download. Today a single failed remark lookup can probably stop or skip the shop, so orders that come after it never get stored or listed. The order count then comes out too low. The wanted behaviour is that such an order is still saved and listed with an empty remark, and the other orders are downloaded as usual. One flaky endpoint should not hide real orders from staff.

The opening-download test currently covers a shop with two good orders, A-1 and A-2, plus an expired shop. It expects A-1 to be listed and the label to read "共2条订单". A-1's notes show that remarks are joined with ";" and the "--" placeholder is dropped. Nothing exercises a notes answer that comes back null. The newest order is downloaded first, so if the remark handling throws or bails on null, the orders after it probably never arrive. That is the failure I want to pin down. I still need to look at how the download loop treats the notes result.

I am adding A-3, paid an hour ago so it is fetched before the others, with its notes set to JSON null. The fix I intend is to treat a missing or failed notes answer as an empty remark and keep going. I considered dropping the order instead, but that is wrong because the order itself is valid and would vanish from the list. Retrying would not help the test's deterministic failure and only adds delay. Failing the whole shop is the behaviour being fixed.

The test should show that A-3 is listed alongside A-1 and that the label now reads "共3条订单". It should also show that A-3 is stored with PddRemake equal to "". A-1's stored columns, including "送到门口;易碎", must stay exactly as before, which proves the later orders were still processed normally. The helper and filter tests elsewhere are being adjusted too, and I should check they still agree with the default radio button.